Clicking the wash (洗炼) button in the forge screen gives the right outcome: four "+ 1" points appear, the server item and VCoin update, and the material is consumed. Behind the scenes, though, an IndexOutOfRange error gets logged. The wash flow should complete without that error, and the forge test should fail if it returns.

The existing test opens the 洗炼 tab, clicks XiLianButton, and checks what is visible afterwards: the ParamTran rows show 血量 and four "+ 1" labels, mWashPrayflags1 on the server item is 101, mVCoin is 90, and Carried(18001) is 0. All of that can pass while an IndexOutOfRangeException is thrown and logged partway through the refresh. That probably happens where the UI code walks the returned attributes and indexes into an array of a different length. I still need to trace the wash result handling to find the mismatched index and bound the loop by the real count, not an assumed one.

The test needs to catch this. I start capturing errors with game.CaptureErrors() just before the click, so earlier setup noise doesn't count. After the existing checks, I assert that the captured output does not contain "IndexOutOfRange". Checking only for that string keeps the test focused on this bug, so unrelated log lines don't make it flaky.